When an admin discards a Swiss Post label, the order note is written in hard-coded Russian ending in " отменена.", and some errors show raw resource keys. Admins need readable English notes and messages. Label creation should also accept a notify-recipient choice.

Today, discarding a created label deletes the label files and the shipment. It then leaves one order note per label, and that note is a fixed Russian phrase. Other messages have the same kind of flaw: the return-label refusal shows the raw key Plugins.SwissPostShipping.TransactionNotAllowed2 instead of text. The likely cause is that these strings bypass the locale resources or have no English value. I will give the discard note an English form, "The label … was discarded.", built from localized resources rather than a literal, and check the other missing resource values.

The label test creates a label with Signature, Fragile and now NotifyRecipient set, and expects two label files. After the discard, no files and no shipment should remain. It should then find exactly two notes that start with "The label " and end with " was discarded." The NotifyRecipient field probably needs matching handling in the create-label form and request, which I still need to check.